The artwork service address is fixed in the code, so pointing the application at another artwork service means rebuilding it. It should be possible to set the address through the application's config file under the appSettings key "ArtworkSearchEndpoint", falling back to the current address when that key is absent. Separately, batch artwork lookups put the artwork for an album in the wrong position, so albums get mismatched artwork.

Today belsaRixService builds every request from the SERVICE_ENDPOINT constant: FindArtwork concatenates it with the query, and the batch lookup posts JSON to it. I want a private static ServiceEndpoint property that reads ConfigurationManager.AppSettings["ArtworkSearchEndpoint"] and uses the constant when that is null. Both call sites switch to it. I keep the constant rather than removing it, so a missing setting behaves exactly as now. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check. An empty value is not null and would be used as the address; I leave that as is.

The batch lookup fills results with results.Insert(i.ID, ...). Insert shifts every later entry one position, so once more than one album gets a hit, entries move away from the index their ID names. It also throws when the ID is beyond the list's count. Assigning results[i.ID] keeps each artwork at its album's index. This relies on results already holding a slot for every ID, and I still need to look at how the list is created before the loop. A test should send several albums with some misses and check that each artwork lands at its album's index, and that the configured endpoint is the one requested.